Several scripts carry local names that say nothing about what they hold. Examples are layerMask4 in the battle GUI's hover and move-cursor raycasts, an AIPlane loop variable with the same name as its type, an opaque AAIHMFAO array, team-named arrays that actually hold every ground unit, and a Mission1 class. These make the raycast and loading code harder to read and review. The names should describe what the values are, and behaviour should stay exactly the same.

In BattleGUI, two methods each build a local mask named layerMask4. The hit-chance hover code sets it to 1 << 8 and then inverts it, so the ray skips the layer-8 ground surface and lands on units. The move-cursor code keeps 1 << 8 and also requires the Map tag, so the marker stays on the ground at height 0.05. The "4" suffix points to no other mask and only suggests a sibling that isn't there. Each method has one mask, so a plain layerMask is enough. The existing comments already explain whether the mask is inverted. I'm not adding names like groundMask or notGroundMask, and I'm not pulling the value into a shared field, because the goal is a pure rename with no change in behaviour. InputManager.Move has the same layerMask4 pattern and gets the same rename.

The same cleanup goes into other files. In AIControllerHard, the loop variable AIPlane shadows its own type, so I rename it to plane. In InitializeMap, AAIHMFAO becomes allAircraft. The Red and Blue arrays become allGround, because FindObjectsOfType returns every BaseAttributes and the filtering by team probably happens later in the loop. In ReadXML, Mission1 becomes XmlMission, and its uses and method parameters change with it. Anything else that references Mission1 would need checking. Since nothing changes at runtime, a compile plus a quick manual check of hover hit chances and the move cursor is enough. No new test is needed.